Posting from the list's row menu can hang the screen under Mono. The post runs off the UI thread and shows message boxes from there, and touching windows or pumping messages off the UI thread is unreliable on Mono. Posting from the row menu should leave the screen responsive, and the list should still reload afterwards on the UI thread.

Today, DoAction's ActionPost case starts a new System.Threading.Thread running callPost, which defaults to postData. That lets the grid's context-menu handler return at once. postData calls mdlPost.PostData, which shows message boxes on that worker thread, and then marshals LoadData back to the UI thread with Invoke. Under Mono, message boxes and pumping off the UI thread can hang the screen. I'll queue callPost on the UI thread with BeginInvoke instead. The menu handler still returns immediately, and everything in postData runs on the UI thread. The Invoke in postData is then pointless, so it becomes a direct LoadData call. reload stays false because postData still reloads the list itself. The post keeps the screen answering by pumping messages while it waits, so the UI thread should not freeze.

The tests keep their logic, but their wording still talks about a worker thread. I'll change those comments and the assertion message to say only that the reload must not happen off the UI thread. The row-post test should still check that posts increase, that the list gets its message control back, and that reloadedOffTheUIThread stays false.